The generated UI does not scale with the screen, even though the canvas declares a 1080×1920 portrait reference resolution, so layouts sit wrong on other screen sizes. The gold reward graphics in shop rows also use a non-UI material and may render incorrectly. Both should display correctly.

The scene builder adds a `CanvasScaler` to the root canvas and assigns `referenceResolution = (1080, 1920)`, but it never sets `uiScaleMode`. The scaler's default mode probably ignores the reference resolution and uses a constant pixel size, so the value does nothing. Everything I lay out with hard-coded offsets, such as the icon at -490 with a 70×70 size, is then sized in raw pixels and misfits any screen that is not 1080 wide. Setting the mode to `ScaleWithScreenSize` makes the reference resolution take effect. I keep the match settings at their defaults for now, though portrait aspect ratios that differ from the reference might still need a tuned match value.

Separately, `UISTowers_Item.GoldUIMaterial` is built from the "Standard" shader. That is a lit 3D shader, and it probably behaves badly on canvas graphics: lighting, masking and vertex color can all be off. "UI/Default" is the matching shader for UI. One edge case: `Shader.Find` returns null if the shader is stripped from a build, so it is worth confirming that "UI/Default" is always included. A check should confirm that the built canvas scaler is in scale-with-screen mode and that the shop item's gold material uses the UI shader.